The XML layout parser in tordalor_av_xml_parser downcasts the result of almost every element parser, such as layout, table, label, text and so on, to spsi_av_elements before adding it to the element list. The button and hidden cases already add their results directly. These casts are noise and hide type mistakes. Adding each parsed element should need no cast and should stay type-checked by the compiler.

Right now the switch over c.Name.ToLower() casts almost every parse_* result to spsi_av_elements before handing it to lst_elems.Add. The exceptions are parse_button and parse_hidden, which are added directly. Those two probably already return a type the list accepts, while the others are declared with a looser or different return type. An explicit cast compiles even when the method returns a looser type than spsi_av_elements. If one of these parsers ever returns something that is not spsi_av_elements, it fails only at runtime with an invalid cast instead of at build time. I want all cases to look like the button case, and the compiler should prove the types line up.

Dropping the casts here is only half the work. Each of parse_layout, parse_table, parse_tabcontrol, parse_image, parse_check, parse_label, parse_memo, parse_radio and parse_text needs a return type the list's element type accepts. I still need to check their current signatures and the classes they build, and tighten them where needed. The other option is to keep the casts and leave the types loose, but that is the reason the list accepts wrong types silently in the first place. Once the change is in, a clean build is the main check. A test should parse an XML snippet with one child of each listed kind and assert that each comes back in the list as the expected element type, in order. An unknown tag name should still fall through the switch as it does today.